Remember-me on sign-in only lasts for the current run of the client. After the client restarts, a user who chose to be remembered, with a certificate or with a user name and password, has to sign in again. Remember-me should survive a restart, so the next start with auto-login signs the user straight back in. The end-to-end tests should prove it.

Today the certificate handler sets the provider's SecureCertificate and RememberMe and then logs in. The credentials handler keeps the typed user name and password only on the in-memory CredentialProvider. Nothing is written back to the profile after a successful login, so after a restart the client does not know what to reuse. I am adding a hook that the base handler calls right after LoginApi.Login succeeds and before Finish. That way nothing is stored for a proof the controller rejected. The certificate handler uses the hook to push the provider into the setup via UpdateIdentityProvider. The credentials handler does the same, and also writes the credentials to ISecureStorage through a new Credentials property. It writes null when remember-me is off, so unchecking the box clears what was stored. On construction, if remember-me is on and no password is present, it reads the stored credentials back.

For the certificate test, I change the second login to rememberMe true. Then I call shutdown, wait until the port stops listening, and dispose the first client. A fresh client that gets ready with autoLogin true must reach the connecting view as carol, with no login call. The credentials test restarts the same way, and after logout it checks that secure.json no longer holds credentials.